Three problems in the U2 provider layer need fixing. When tracing is on, connection creation writes the full connect string to the trace, including any credentials in it. The foreign-key (references) and view-columns metadata queries ignore the schema and table the caller passes and always ask about a fixed table, CUSTOMER2, so schema discovery returns the wrong results for everyone else. Reading a 64-bit integer column goes through the plain int accessor, so large values come back wrong. Trace output should leave out the connect string, metadata should follow the caller's request, and Int64 reads should keep their full value.

Today CreateConnection logs "Connected to U2 Server with=" followed by pConnectString through IfxTrace.FncData, and the comment above it admits that credentials reach the trace. I don't need the connect string to know a connection succeeded, so the message becomes just "Connected to U2 Server" and the comment now says the string is kept out on purpose. I'm not masking parts of the string: parsing out password-like keys is fragile across formats, and dropping the whole string is simpler.

In the SQL rewrite, the U2LINQEDMCONSTANT.REFERENCES branch and the VIEWS_COLUMNS branch (taken when TABLES is absent) each replace pSQL with a literal *HS.OLEDBINFO call naming 'CUSTOMER2'. The caller's restrictions are available through GetUciOutputParametersValues, so I read them there. With two values, the first is the schema and the second is the table. With exactly one value equal to "%", I treat it as the table wildcard. Anything else leaves the defaults: an empty schema for KEYS, and "." for COLS, which keeps the schema the old view-columns call used. lSchema and lTable are reused. They are probably declared earlier in this method, and I'll confirm that. For the view-columns call I also fill the type slot with 'VIEW', so the request is limited to views and matches the branch's intent.

The values go into the command text through String.Format, so each one passes through EscapeSqlLiteral first. That stops a quote in a schema or table name from breaking the literal. I still need to check that this helper exists and is reachable from here, and that it doubles single quotes the way the server expects. Another option is to keep the literal and splice in only the table name. That drops the schema, and it would not cover the wildcard case. The casts to String assume the output parameters hold strings. If something else ever arrives, the cast will throw, and I'll check what the callers supply.

GetUciInt64 calls m_UciResult.GetUciInt, which probably returns a 32-bit int, so values outside that range are lost before the widening assignment. Changing it to Convert.ToInt64 over GetUciValue lets the conversion happen from whatever the result actually holds. A null or non-numeric value will behave differently from before, with Convert throwing or returning 0, and I should look at how the neighbouring getters handle null.

Tests should check several things. The create-connection trace must not contain the connect string. A REFERENCES request with a schema and a table must produce a KEYS call naming both, and a lone "%" must produce a wildcard table with an empty schema. A view-columns request with no parameters must keep "." as the schema and include 'VIEW'. A table name containing a single quote must come out escaped in the command text. GetUciInt64 must return a value above the 32-bit limit intact.